Some IL hook events in the chat-command debug hooks name XNA types in their reflection lookups without anchoring them to the global namespace, for example `typeof(Microsoft.Xna.Framework.Vector2)` and `typeof(Microsoft.Xna.Framework.Color)` inside `namespace IL.Terraria.Testing.ChatCommands`. If a `Microsoft` namespace ever exists under the hook namespaces, these names can bind to the wrong thing or fail to compile. Each of these type references should always mean the real XNA type, so that adding and removing an IL manipulator finds the intended overload.

Each event accessor in this namespace builds a parameter-type array and calls `GetMethod` on the target type, for example `DebugMessage.DisplayMessage` with `string` and `Color`. It passes the result to `HookEndpointManager.Modify` or `Unmodify`, keyed by the matching `On` hook delegate. Two overloads take `byte, string, Vector2` and `byte, string, string, Vector2`. Because the code sits inside `IL.Terraria.Testing.ChatCommands`, C# looks up the leading `Microsoft` identifier in the enclosing namespaces first, from the innermost out through `IL`, before it reaches the global one. If hooks are generated for anything under `Microsoft.*`, the generator probably emits an `IL.Microsoft` or similar namespace. The unqualified `Microsoft.Xna.Framework.Vector2` would then resolve to that namespace and fail, or it would bind to a type that is not the real parameter type. Most other references in these accessors already use `global::`: the target type, `BindingFlags`, `System.Type`, and the `On` delegate types, though `HookEndpointManager` is left unqualified. The XNA references are the odd ones out.

The fix is to write every XNA reference with the `global::` prefix. I could add a `using` alias or rely on usings at the top of the file, but that keeps the result dependent on namespace layout, and it breaks the style the rest of the generated accessors follow. A fully qualified `global::` name is unambiguous wherever the file sits. The same treatment is needed elsewhere. Some other hook files use bare `Vector4`, `Vector3`, `Color`, `GameTime` or `Vector2`. A bare `Color` in particular can collide with `System.Drawing.Color`. The generator should probably emit the `global::` form everywhere.

The add and remove accessors must stay identical, so that `Unmodify` resolves the same `MethodInfo` that `Modify` used. A test should reflect over each event accessor and check that its lookup returns a non-null method whose parameters are exactly the XNA types. It should also compile the hooks alongside a dummy `IL.Microsoft` namespace to confirm nothing rebinds.